The generic scanner's code processor still builds against the old Snowflake.SnowConvert contracts and utilities. The shared assessment contracts, file-system helpers, logging and progress types now live under Miberia.Common, and that API differs slightly. The result enum names failure differently, and a successful status is stated explicitly rather than taken from a default constructor. Until the processor follows the new library it will not compile alongside the rest of the scanner. It needs to keep its current behaviour: a run that is canceled or throws reports failure, and a completed run reports success along with its summary data.

Today the processor imports the assessment model, code-processor contracts, file-system, logger and progress utilities from Snowflake.SnowConvert namespaces. It also creates its file system through the fully qualified Snowflake.SnowConvert.Utils.FileSystemUtils.FileSystem.CreateInstance(). When it finishes executing, it returns a CodeProcessorExecutionResult built in one of three ways. A canceled progress status gives ExecutionStatus(FinalResult.Failure) with no summary. A normal completion gives a parameterless ExecutionStatus plus GenerateAdditionalExecutionData. The catch branch gives Failure carrying the exception. Those types now come from Miberia.Common, so the old names no longer resolve.

The fix is mostly mechanical. I repoint every using to its Miberia.Common counterpart and change the qualified FileSystem reference to the new namespace. I keep that assignment ahead of GetAnalyzers(), because the existing comment warns the analyzer would otherwise receive null. I could add a using alias instead of the long qualified name, but keeping the same qualified style is the smallest, clearest edit. The other files in this migration do the same thing.

The result enum needs more care. In the new contracts failure is spelled FinalResult.Failed, so both failure paths move to it. For the success path I pass FinalResult.Success explicitly. I can't be sure the new ExecutionStatus default constructor still means success, or that it still exists, and spelling it out makes the intent unambiguous. The canceled path must still carry no summary data, and the exception must still be attached in the catch branch.

Other files move with this, and the analyzer is one of them. Its FileKind and LineKind mappings change to the new enum names, ToolExecution now takes a Guid, and FileDescriptor and LineKind need aliases to avoid ambiguity. Tests should pin three outcomes. A completed run yields Success with the additional execution data. A canceled run yields Failed with no data. An exception yields Failed with that exception attached. A test should also check that analyzers receive a non-null file system.